The filtered Move variants in the action editor are broken: their parameter slots are listed in an order that does not match the Move actions they are meant to build. So a filtered move set up in the editor does not turn into a working filtered move at runtime. Both the position and direction filtered rows should build correctly.

Each Move row in ActionExposer pairs a type array with a name array. The editor uses the names to lay out parameter blocks, and the types are probably used to pick the matching constructor. The filtered-position row lists Vector3, Vector3, GameObject, named Target Position, Filter, Target Object. The filtered-direction row lists Vector3, float, GameObject, Vector3, named Target Direction, Distance, Target Object, Filter. The order of the real filtered constructors differs. The position one probably takes the object before the filter, and the direction one the filter before the object. So building from these rows either finds no constructor or passes values into the wrong slots.

I am reordering both arrays for each row, not the constructors, because other code probably already calls those constructors directly. Types and names must stay in lockstep, since blocks are laid out by name. Animations already saved against these two rows store blocks in the old order and still need a look. A test should build each filtered row by name, run it, and check that the filtered axes move as expected. It should also check that a Move row relabelled as another action name is refused.